The hero advancement (进阶) panel still reads and writes a hero's quality, level and star count through an older attribute enumeration. Other hero screens, such as the attribute panel, and the role manager are moving to one shared attribute index set. While the advancement panel lags behind, its level gate, star cap, stat preview and server-update handling may read different slots from the rest of the client. The panel could then disagree with the attribute panel about whether a hero can advance. I want the advancement panel to use the same shared attribute indices, with no change in behaviour.

Today the advancement panel reads every hero value it cares about through `EBaseAttr`: `EBA_Quality` for the current quality, `EBA_Lvl` for the level, and `EBA_Star` for the star count. These reads drive the level gate before advancing and the star cap check. They also drive the "full" state and the before/after stat preview, how many stars to light, and the quality cutoff in the material lookup. The server response handler writes the new quality back through `SetAttr((int)EBaseAttr.EBA_Quality, ...)`, once on the servant path that detaches and reattaches from its hoster and once on the plain path.

The attribute panel makes the same star-cap decision, quality < (star + 1) * 10, but is being moved onto `IPD`. It reads quality from `IPD.QUALITY`, level from `IPD.LEVEL`, and the star value from `IPD.POWER`. The role manager and `IcRole` are being moved the same way. If this panel keeps `EBaseAttr` while its neighbours use `IPD`, the two screens can index different slots. One could then show "needs a new star" while the other allows the advance. The fix is to make the panel use the same indices, not to change any logic.

The mapping follows what the attribute panel now uses: quality becomes `IPD.QUALITY`, level becomes `IPD.LEVEL`, and the star count becomes `IPD.POWER`. The name `POWER` for stars is unclear to me. I take it anyway because the attribute panel reads its star cap from that same slot, and the two screens must agree. I could map stars to some other `IPD` member that sounds more like a star count. But that would reintroduce exactly the disagreement I'm removing, so I follow the neighbouring code.

Every comparison stays as it is. The level check still runs before the star check and still reports quality + 1 as the target tier. The star gate stays `>= (iStar + 1) * 10`, so a 2-star hero tops out at quality 29. `bStarFull` keeps its `<` form. Quality 50 stays the top tier in both the full-state code and the material lookup, which returns -1 at or above 50. The preview still bumps the copied info's quality by one only when `bStarFull` holds. The star display still needs star + 1 slots lit in order. Only the attribute index changes in each of these places, including both write-back paths in the packet handler, so the servant attach/detach order around `CountAttr` is kept.

All of `EBaseAttr`'s uses in this file have to move together. A single leftover read, for example the second quality read inside the star check, would quietly mix the two schemes. I also need to check that nothing else in the project still feeds this panel's role through `EBaseAttr` for these fields. Whatever fills quality and star before the panel opens should write the same `IPD` slots, but that still needs a look.

A test should set a hero's `IPD.QUALITY`, `IPD.LEVEL` and `IPD.POWER`. It should then confirm that the panel and the attribute panel agree at the boundary, allowing quality 29 with star 2 and blocking quality 30. It should confirm the level message shows quality + 1 and the required level. The material lookup should return -1 at quality 50. After a simulated advancement response, the new quality should be readable from `IPD.QUALITY` on both the servant path and the non-servant path.